The abstract command-filter base class that our editor command handlers derive from has an API that is hard to read and partly misleading. The type carries a "Base" suffix, the command group id is exposed as a getter method, execution and forwarding use abbreviated names, and the helper that opens a compound undo action is called as if it built a query. The supported-command check is also not declared as part of the contract in the base class. I want clear, consistent member names, the group id and text view exposed as properties, and the command-support check declared as an explicit abstract member, with command routing behaving exactly as it does today.

Today `CommandFilterBase` implements `IOleCommandTarget`. In `Exec` it checks `GroupIsSupported(nCmdID)` and compares `pguidCmdGroup` with `GetCommandGroupId()`. If both pass, it calls `ExecCommand`, and it returns `S_OK` only when that call returns `S_OK`. In every other case it falls through to `ForwardExec`, which passes the call to `nextCmdTarget` when one exists. `QueryStatus` loops over the commands, uses the same two checks, and asks `QueryCommandStatus` for the flags. The routing itself is fine. The problem is the surface that subclasses see. `GetCommandGroupId()` returns a fixed GUID per filter, so it reads better as a property. `GetTextView()` is a plain accessor. `CreateQuery` actually returns a `CompoundActionScope`, so its name says the wrong thing. `ExecCommand` and `ForwardExec` do not pair up clearly.

I will rename the type to `CommandFilter`, including both constructors. `GetCommandGroupId()` becomes an abstract `CommandSetGuid` property, and `GetTextView()` becomes a read-only `TextView` property over the same field. `ExecCommand` becomes `ExecuteCommand` and `ForwardExec` becomes `ExecuteNext`, so the two read as a pair. `CreateQuery` becomes `CreateCompoundAction`. The support check becomes `IsCommandSupported(uint nCmdID)`, declared abstract right next to `QueryCommandStatus`, so anyone reading the base class can see the whole contract.

I am not adding a default implementation of `IsCommandSupported`. A default that returns true would make every filter claim every id in its group, and that would quietly change what `QueryStatus` reports. Because the class is partial, I still need to check whether `GroupIsSupported` is declared in another part. If it is, I must remove that declaration, or the old name will linger next to the new one.

The semantics have to stay exactly the same. `ExecuteCommand` still reports `S_OK` by default. Any non-`S_OK` result still forwards to the next target rather than failing. The condition order also stays: `IsCommandSupported` runs before the GUID comparison. That means implementations can receive ids from other command groups and must not assume the group has already been matched. I am keeping that order so no call pattern changes. `ExecuteNext` keeps its null check on `nextCmdTarget` and its existing fallback.

Every derived filter needs updating. Each one must rename its override of `ExecuteCommand`, turn the GUID getter into a `CommandSetGuid` property, and override `IsCommandSupported` in place of the old check. Callers of `GetTextView()`, `CreateQuery` and `ForwardExec` need their names changed too, and so do any references to the old type name. Related cleanup is happening elsewhere at the same time. `BodySpan()` becomes a `BodySpan` property in the span shifter and the outlining visitor. `AddError` gains a `TaskCategory` parameter. The hidden-region client value is cast to `IntPtr`. Those changes have to land together for the project to build.

A test should pin down the routing with a small test subclass and a fake next target. A supported id in the matching group should return `S_OK` without reaching the next target. A supported id whose `ExecuteCommand` returns something other than `S_OK` should be forwarded. An unsupported id, or a mismatched GUID, should be forwarded without `ExecuteCommand` being called. `QueryStatus` should report `QueryCommandStatus` flags only for supported ids in `CommandSetGuid`. The test should also confirm that `TextView` returns the view passed to the constructor.